The raw-wave graph control stays subscribed to the shared headset adapter's raw wave event after it leaves the view. The adapter therefore keeps the graph alive and keeps calling it. Once the graph is unloaded, it should stop receiving raw data.

In its constructor the graph subscribes Adapter_RawDataReceived to HeadsetAdapter.Adapter.RawWaveReceived when the adapter exists, and it hooks SizeChanged. Nothing ever detaches the raw wave handler. The adapter is shared and probably outlives the view, so each discarded graph stays reachable and keeps handling samples. I will handle Unloaded and remove the handler there, with the same null check on HeadsetAdapter.Adapter. Removing a freshly constructed delegate works because delegate equality compares target and method. Other controls are getting the same kind of cleanup for their adapter events.

There is an edge case. If the control is unloaded and then loaded again, for example when a tab is reselected, it will not resubscribe, because subscription happens only in the constructor. I should check whether graphs are ever reused that way. If they are, the subscription should probably move into Loaded.

A test should load the control, unload it, raise RawWaveReceived, and check that the handler does not run.